Hovering over the name column of the General grid in ADFinder still brings up the floating picker and preloads it with that cell's text. That column is read-only, so the picker should not appear there. It should keep working over the other data columns.

Right now dgv1General_CellMouseEnter returns early only when the row or column index is -1 or less, which covers header cells. Any real cell, column 0 included, goes on to read dgv1General.Rows[row].Cells[col].Value, turn it into a string, and move and preload the floating picker over it. Column 0 holds the name, which the user shouldn't edit, so the picker offers an edit that has no meaning there.

The smallest fix is to tighten the column guard from "<= -1" to "<= 0". That keeps the header check for both indexes and also skips column 0. Row 0 is a data row, so the row check stays as it is. I'll update the summary comment to say the name column is skipped too. One thing still needs a look: whether the picker is left visible from a previous cell when the pointer moves into column 0. If other handlers (leave or scroll) don't hide it, it could stay over a neighbouring cell. A test should check that hovering column 0 leaves the picker alone, while column 1 and higher still move and preload it.